Weekly task definitions are not loaded with the other activity configuration, so the game has no weekly task data at runtime. Load the weekly task table alongside the time-limited activity tables so the weekly task feature can read its configuration.

The loader method in IxdeZo.Data reads the time-limited tables through JsonHelper.LoadJson_ListFromAB: login, sum and purchase data. Nothing loads the weekly task table, so any code that wants weekly task entries has nothing to read. The fix is to add a public list field, WeeklyTaskData, typed as List<WeeklyActivityData>. It is initialised empty like the other lists, and I fill it from the "WeeklyTaskData" asset in the same method that loads TimeLimitedPurchaseData. That keeps it with the related activity tables and follows the existing load pattern instead of a separate custom parser.

The WeeklyActivityData type has to exist and match the JSON fields. The asset named "WeeklyTaskData" also has to be in the bundle the loader reads from. I need to check both. If the asset is missing, the list probably stays empty, depending on how LoadJson_ListFromAB handles that case. A test should load the data and confirm WeeklyTaskData has the expected number of entries with the right field values.